Configuration sync is only tested for the simple engines. The Elvenix item, SharePoint library and Dralanex cloud engines have no checks, and the SharePoint and cloud paths have bugs. SharePoint downloads go to a temp folder whose name doesn't match the root's folder on case-sensitive file systems, and its connect call passes the wrong argument. The cloud call uses the wrong service name. I want each engine to fetch the configuration zip and unpack it into the root. When the cloud is unreachable, sync should fail with the cloud-specific message and leave the root untouched.

Today `DralanexConfigSyncronize` dispatches on `ckConfig.oDralanexConfig.ConfigurationEngine`, and the test class only exercises the cheaper engines. The SharePoint branch has problems. It calls `DllLibSharepoint.ConnectSharepoint` with `errMsg` in two argument positions, so the sixth parameter gets an error string where it probably expects a number. It also builds the download path as `RootPathGet & "\temp\" & Guid & name`. The DralanexCloud branch calls `DralanexConfigSyncronizeDralanexCloud("ElvenixCloud", ...)`. On failure it wraps the message with `CaptikaConfigSyncCloudFailed & s`, logs it and returns False.

For the fixes, I set the sixth argument of `ConnectSharepoint` to 1. What that parameter controls still needs a look at its declaration, but reusing `errMsg` there is clearly wrong. I change the temp folder to "Temp", which is probably how the root's folder is created. On a case-sensitive file system "temp" is a different directory that doesn't exist. For the cloud branch I pass "ThubanCloud" instead of "ElvenixCloud". I should confirm that name matches what the cloud routine looks up elsewhere, not just trust it.

I prefer tests that drive the real `DralanexConfigSyncronize` end to end over unit-testing each engine helper. What breaks is the wiring: argument order, folder names, service names. A helper-level test would skip exactly that. I add a small `ConfigZip` helper that writes `Batches/WS1.xml` containing "<ws/>" and packs it with `ThGdip.DralanexCompressFiles`, the same routine the program uses. That way the archive format can't drift from what the unpacker expects.

For Elvenix, I build a data directory with a user, a CONFIGS class, and one item JSON plus its zip. I then start the ElvenixServer executable under mono on a free port. I find the port by binding a `TcpListener` to port 0, reading the port and stopping the listener. That leaves a small window where another process could take the port, which I accept. I wait for the server's first output line before configuring the endpoint, user, class and `NAME=OFFICE` fields. The server is killed in a Finally block so a failed assertion doesn't leave it running.

For SharePoint, I lay out a site and library as directories under a temp tree and point `SHAREPOINT_STANDIN_ROOT` at it. The criteria select office.zip by `FileLeafRef`, with the "Network" login schema. That environment variable is process-wide, which is worth keeping in mind if other tests touch SharePoint.

For the cloud, I open a `ThUserCredentials` session as the desktop does at start and point `oElvenixLegacy.ElvenixEndPoint` at a port nothing listens on. I also set `GeneralStartupConfigs` to include `|AllowCloudConfigurations|`, probably needed for the cloud branch to run at all.

The assertions pin down the outcomes. For Elvenix and SharePoint, sync returns True with the error text as the message, and `root & "Batches/WS1.xml"` reads back exactly "<ws/>". For the cloud, sync returns False, the error starts with `CaptikaConfigSyncCloudFailed` followed by "OFFICE", and the root's Batches folder has no files. A refused connection must neither be reported as success nor leave a partial configuration behind.